The Orion Telekom SMS connection has no tests. Its send-answer handling and its delivery-callback handling go unchecked. We want tests for both. On the send side, a successful answer should give back the provider's message ID. Out-of-credit and blacklisted-number answers should come back as readable errors. On the callback side, a delivery callback should become a delivery report with the right reference, status and message, including the provider's readable name. A callback that is missing fields should be rejected. The host is fixed in the connection's code, so these paths have to be checked directly.

The test class already covers other connection kinds, for example the MTN one, which connects and disconnects. OzP_OrionTelekom has no coverage yet. Its provider host is fixed in its code, so I can't point it at a local fake server the way a configurable endpoint would allow. Instead I'll feed its answer parser and its callback handler directly with payloads shaped like the provider's.

For sending, the parser is the non-public instance method processResponseSend. I'll reach it by reflection. It takes a delivery task, an OzHttpDownloadParams carrying the status code and body, and an out string that I read back from the argument array. I'll check three cases. A 200 answer whose body holds an "ok" array with an id should give Success and that id. A 402 PaymentRequired should give Error with the credits text. A 400 with "Blacklisted number" should give a message that starts with the blacklisted text and the HTTP status code. I'll use StartsWith for that last one because I'm not sure what follows the status code.

For callbacks, I'll call ProcessRequestReceiveDeliveryReport with msg_id, status, desc and provider, and expect HTTP 200 with "success". OnDataReceived probably fires asynchronously, so I'll capture the PDU and use the existing WaitFor helper. I'll rebuild the OzDeliveryReport from the message tags and check three things: SubmitReference is "4711", DeliveryStatus is Delivered, and StatusMessage combines the status text, the raw desc and the provider's readable name with its code. That pins the mapping from "a1/srb" to "A1 Srbija" and the exact message format. I'll also check that a callback carrying only msg_id gets a 400.

A small Orion() factory builds the connection with dummy credentials and default HTTPS and proxy config. That keeps each test self-contained. The only other change is adding a using for System.Net to get HttpStatusCode. No production code needs to change.